The accounting tests build their chart by constructing the account dialog directly, with a parent and a flag. A user never does that: they open the chart of accounts from the main menu, pick a node in its tree, and press New or Edit. So the tests skip whatever the chart window does before opening the dialog, such as how it treats the chart's root node when adding a general account. The tests should create and rename accounts the way a user does, from the menu through the tree. The empty-chart case should be checked through that same real path.

Right now the helper that creates accounts builds a frmAccountEdit itself, passing AppSetting.LoanCenterID, the parent, null and true. It fills in title, type, side, group, tabagheh, isCost and a fresh general-ledger number when the account has no parent, then calls button1_Click. The rename test builds the dialog the same way with bankGroup, cash and false. The empty-chart test skips the UI altogether and calls Accounts.getProperAccountCode(770077, null). None of this goes through the chart window, so the tests can pass while the path a user actually takes is broken.

I want a single path that does what a user does. It calls main's OpenMenu with "AcountingAcounts" and waits for the frmSelectAccount window. It finds the tvAccounts tree and selects the node whose Tag is the chosen account. Then it calls btnNew_Click or btnEdit_Click on that window, and when the frmAccountEdit comes up it fills it and saves through button1_Click. Dialogs.Run already accepts a handler for dialogs that open, so I nest those handlers. The outer one answers Yes to anything that isn't the tree window and closes the tree with Cancel once it's done. The inner one fills and saves the edit dialog and returns OK. If the dialog that shows up is the tree window itself, it returns None so the tree stays open, and anything else gets Yes. After that, NewAccount and the rename test are both just calls to this helper with a different button.

For a general account I have no account to choose. I pass null and look for the node whose tag has accountId 0, which I expect to be the chart's own node. That means every node's Tag has to be an AccountClass, because the cast would fail otherwise. I should check how the tree fills its nodes. Nested accounts sit deeper in the tree, so I need a recursive flatten over TreeNodeCollection before I can search it with First. If no node matches, First throws, and that's a fine, loud failure for a test.

I'm choosing to drive the real menu instead of making the direct constructor call more elaborate. The whole point is to cover what frmSelectAccount passes to the dialog. If I only guessed at the arguments, the tests would keep agreeing with themselves and miss the chart's actual behaviour. The cost is that every account takes more UI steps and timing depends on Dialogs.Run. The Start chart is small, so that's acceptable.

The empty-chart test changes too. Instead of calling the code proposal on a made-up organisation, it asks what happened to the first account created under the chart node on a fresh database. That account should get accountCode 1 and parentId 0. To check it, the assets account has to be kept, so it becomes a static field next to the others rather than a local inside Start. This test only holds if Start runs on an empty chart. It probably does in a new test database, but the fixture setup is worth a look.

The tests should pin down a few things. The accounts built through the tree get the child codes the existing assertions expect, such as the cash account's code being its parent's code times 100 plus 2, and the parent's haschild flag. Each new-account dialog must end in NEXT_STATE. Renaming through btnEdit_Click on the chosen cash node must update the stored title. A general account added from the root node must have no parent and, on an empty chart, code 1.